The glTF loader flips the Z axis when it reads Vec3 buffers, but mesh positions, rotations and inverse bind matrices are copied in stored order. Data read through ReadVec3Buffer therefore ends up mirrored relative to everything else. Vec3 data should keep glTF's stored coordinates so everything lines up again.

Today the Vec3 reader in GltfLoaderUtils, which the Vec4 reader's comment calls ReadVec3Buffer, walks the accessor with the given stride and builds each value as (p[0], p[1], -p[2]). Its comment says this converts glTF right-handed data to our left-handed space. The Vec4 reader, by contrast, copies components in stored order, and its comment says that is "unlike ReadVec3Buffer". According to the task, positions, rotations and inverse bind matrices are not converted either. So only Vec3 data is mirrored, which probably shows up as translations or scales that don't match the rest of the skeleton.

I could instead push the Z flip into every other path. That touches much more code, though, and quaternions and matrices need more than a sign change on one component. Dropping the negation keeps one convention everywhere. I also have to fix the Vec4 comment so it says "like" instead of "unlike". A test should read a Vec3 accessor with a nonzero Z, using a stride larger than 12 bytes, and check that the values come back exactly as stored. I still need to look at whether any caller relied on the flip.